The test helper that runs ad-hoc SQL against the service's database only takes a finished query string. The booking and cancellation tests build their lookups by interpolating IDs and seat numbers straight into quoted literals. That is fragile, because any value containing a quote would break the query or silently change its meaning. It also models a pattern we would not accept in production code. The tests should be able to pass lookup values separately from the query text and get the same rows back as they do today.

Right now `Service.Sql` takes a single query string, opens a connection, builds a `SqlCommand` from that text, and loads the reader into a `DataTable`. The callers splice values in themselves. BookingTests puts `SecondId` and `BookingId` into `WHERE BookingId = '...'`, and CancellationTests' `Refund` helper does the same with `Seat`. The values are generated IDs and seat codes, so nothing breaks today. The weakness is that correctness depends on the values never containing a quote.

I'll give `Sql` a `ParamArray Values As String()` and bind each one as `@p0`, `@p1` and so on. I'm typing them as `SqlDbType.VarChar` so they compare the way the old quoted literals did. A positional `ParamArray` keeps call sites short, and existing callers that pass no values still compile and behave the same. A dictionary of names would be heavier than these tests need. Escaping quotes inside the interpolation would keep the string-building habit I want to drop. The naming convention means each query must refer to its parameters by position. Any placeholder without a matching value fails at execution rather than being quietly ignored.

The call sites to update are the two lookups in BookingTests and `Refund` in CancellationTests. Other interpolated `Sql` calls may exist in tests I haven't looked at, so I still need to search the project for them. No new test is needed. The existing assertions on ticket codes, seats, pickup and destination codes, and refund rows already pin down that the parameterized lookups return the same rows as before.